Picking recipients from the person-selection dialog is implemented separately in several forms. One form has its own private copy, and another reaches into ReplyForm for it. This duplication drifts easily. Every send-to and copy-to button should share one behaviour for selecting people.

Today one form has a private SelectPersons(string) that feeds both its send-to and copy-to boxes. ReplyForm has a static SelectCopyTo(TextBox) that writes straight into the box, and a second form (the reply-BBS one, per the comment) calls ReplyForm.SelectCopyTo. All of them do the same thing. They open SelectPersonForm2 with multiSelect on and the current names preloaded. On OK they join listBox1's items with commas and drop the trailing one. Then they dispose the dialog. I want the one copy to live on SelectPersonForm2 itself, as an internal static method, because the dialog already owns the fields involved. Callers then stop depending on each other.

I prefer a string-in, string-out form over passing a TextBox. It serves send-to as well as copy-to, and it has no side effect on a control. Each caller just assigns the result to its box's Text. The behaviour has to match both old versions. Cancel leaves the original text untouched, and OK with an empty list yields an empty string. Each of the four call sites has to be switched over. A test should cover three cases: cancel preserves the input, OK with several names gives a comma-joined string with no trailing comma, and OK with nothing selected gives "".